The per-part car matrix loop stops after the first part it processes. Only skipped parts move on to the next index, so every later part is never copied or written. After each processed part, the loop should continue to the next part, exactly as it does for skipped ones.

Right now the processed-part path records RA for PGXP tracking and calls R3DCar_MATRIX3DT_Copy__FPiT0. That copies from A0 to [GP+0xE30] + S2, with S2 stepping 36 bytes per part. Then the method just returns. The only code that advances the copy offset by 36, the output offset by 12 and the part index by 1, and then re-enters the loop head, is func_800B2B58. Its summary says it is taken by skipped parts. So a processed part falls out of the loop, and that is the bug. The fix is to tail-call func_800B2B58 after the copy, mirroring the skipped path. I don't want to duplicate the offset arithmetic inline, because having one step routine keeps both paths consistent.

The summary also needs rewording, since the step now runs after every part. Because the jump is a C# call, processed parts now add a stack frame too. That means the recursion depth can reach up to one frame per remaining index below 57. That depth is probably fine, but I should confirm it. A test should run the loop with several processed parts and check that every part's matrix is copied at the expected 36-byte stride and 12-byte output stride, and that the loop ends at the index limit.